The battle system code and the code around it are full of misspelled identifiers: ParseLpScore, ShowCasetPanel, a local named queþueScore with a stray non-ASCII character, and enemy locals called eneMy. Nearby files have similar typos, such as Destory, Moive, Frie, Lenth and Ower. They make the code hard to search and read, and the odd character is easy to mistype. I want these names spelled correctly and consistently, with every caller updated to match and no change in gameplay behaviour. The main reason is that people can find and use these methods by their obvious names.

In BattleSystem, the public ParseLpScore takes a loop count and returns the configured ring score from targetData. The private ShowCasetPanel pushes the CastPanel, shows the win or fail result and then submits the ranking score. On that path the local holding curScore is named queþueScore. It contains a thorn character that nobody would type on purpose, and that makes the variable hard to grep for or edit. The two enemy-spawning loops call their component local eneMy. None of these are logic bugs. They are spelling mistakes that spread into names callers depend on.

My plan is to rename in place and leave behaviour alone. ParseLpScore becomes ParseLoopScore, because "loop" is the word used everywhere around it (loopCount, LoopIndex, OneLoopScore). ShowCasetPanel becomes ShowCastPanel to match the CastPanel type and the PanelType.CastPanel value it pushes. The ranking local becomes queueScore so it lines up with AddQueueScore. The enemy locals become iEnemy. I could keep the old public name as a forwarding alias, but I won't. ParseLoopScore is only called from the bullet scoring path, so updating that one call site is simpler than leaving a wrapper that prolongs the typo.

The same cleanup reaches other files. Bullet's ParseLpScore call has to switch to ParseLoopScore, or it won't compile. The Destory, Moive, Frie, Lenth and Ower spellings get fixed in those files as well, including curAttr.frieImg becoming fireImg on the shared attribute type, with Player and Frie updated together. I'm not renaming the Frie and MoiveCamera types, their files, or the serialized MoiveCameraPos config fields. Unity links type names to files, serialized fields and config keys, so renaming those needs separate care. The "MoviePos" child name isn't touched either. The call sites for the rest of the renames still need a full project search, because reflection or SendMessage-style string lookups won't show up as compile errors.

For testing, the compiler covers most of this. After that I'd confirm that a hit still adds the ring score for the right loop count, and that both the win and fail paths still open the CastPanel and submit curScore to the ranking system exactly once.